This signature-checking utility, like other parts of the bank plugin, has small bits of clutter. Results are put into throwaway local variables and then returned on the next line. The code should read more directly, and nothing it does should change. This makes the signature and serialization paths easier to review.

In this utility, the method that checks signatures ends by serializing the document into a byte array. It stores that array in a local named newFileContent and returns it on the next line. The serialize helper does the same thing. It copies bytes into outputStream, calls ToArray into a local named content, and returns that local. Neither local is used for anything else. It is noise left over from a broader pattern in the plugin, where results are assigned to temporaries, or locals are left unused, or calls are wrapped in extra parentheses.

My fix is to return the expression directly in both places. The exception thrown when signature validation fails stays where it is. The stream copy loop stays as it is. The cleanup in other files follows the same approach. No separate test should be needed for this. What I want to confirm is that existing signature-check calls still return the same bytes and still throw the same "Ошибка проверки ЭЦП" message on failure.